Signing a string with a client certificate fails whenever the certificate's private key isn't the legacy CryptoAPI RSA provider. This happens with CNG-backed keys, for example, and the method then just returns null. It should produce a SHA-256 signature for any RSA private key, so RADIUS client authentication keeps working on modern certificates and platforms.

Right now SignString reads c.PrivateKey and casts it with "as RSACryptoServiceProvider". When the key comes from a different provider, the cast yields null and the SignData call throws. The catch block swallows that and the method returns null, which is what the current doc comment admits. PrivateKey and the string-based HashAlgorithm.Create are also the old API shape. The fix is to ask the certificate for GetRSAPrivateKey(), which returns the abstract RSA type, and to pass HashAlgorithmName.SHA256 with explicit PKCS#1 v1.5 padding. That is the same scheme the CryptoServiceProvider overload used, so signatures stay the same.

Keeping the existing try/catch means a certificate with no RSA private key still ends up as null, since GetRSAPrivateKey returns null and the call throws. I'll reword the comment to say that. The wave-file hash signer gets the same treatment by dropping its provider casts. A test should sign with both a CAPI and a CNG key, verify with the public key, and confirm null for a certificate without a private key.